Tests cannot move the game's clock. Checking that daily quests are drawn anew after the start hour, and that the daily reminder moves to the next day, would mean waiting a real day. The player needs a setting that pushes the game's idea of "now" forward by a chosen number of hours.

ApplySettings already reads environment variables for the data folder, the language, the internet state, the version file's URL, the server replies, the test level and the random seed. Nothing there affects time. The quest reset and the notification scheduling probably read the time through Yurowm.GameCore.TrueTime. I'll add a shift field there and set it from a new variable, GAME_TIME_SHIFT. The variable holds hours, which reads naturally in a test ("24" means one day on). It may be fractional, so it's parsed as a double with CultureInfo.InvariantCulture, the same way whatever the system locale is.

When the variable is missing or empty, the shift must be set to zero explicitly, not left alone. The in-process runs reuse the static field, so a shift from one run would otherwise carry into the next. I still need to check that every time lookup in TrueTime adds the shift. A test should finish a quest, restart with a shift of 24 hours, and see the counts back at zero and the reminder moved exactly one day.